The installer UI passes bare numeric exit codes such as 2 and 3010 to CloseUIAndExit and into _exitCode. Readers cannot tell what each code means, and the same value is repeated across many files where it can drift. Exit codes should be referred to by meaningful names, and the values the process returns must not change.

In this file, CheckBurnPath shows an error dialog in two places and then calls interactionService.CloseUIAndExit(2) before returning null. Later, when RestoreCacheTaskManager.Instance.RunAll reports true for the preinstalled packages, _exitCode is set to 3010 and a reboot warning is logged. The 2 is the Windows "file not found" error and the 3010 is the MSI "success, reboot required" code, but nothing in the code says so. The rest of the installer UI has the same habit with 1602, 1604, 1613, 1618, 1638 and several custom 5368709xx values.

I want one named set of MSI return codes and use it everywhere: ERROR_FILE_NOT_FOUND for 2 and ERROR_SUCCESS_REBOOT_REQUIRED for 3010 here. The other files get their matching names, including the custom incompatibility, SHA256, redist and reboot-after-previous-install codes. Each name has to keep its integer value exactly, because callers and deployment tools depend on these exit codes. The codes also appear in switch case labels, so the names must be compile-time constants. One call site qualifies the type as InstallerTools.MsiReturnCodes, so I need to check that the namespace resolves where the type is used. A test should assert the numeric value of each named code so that behaviour stays the same.